The player shooting scripts have several related gameplay bugs. Enemy health is one counter shared by every enemy, so a bullet on one enemy and a bullet on another kills the second, when each enemy should need two rifle hits of its own. The rocket launcher's one-second throttle actually allows shots anywhere from nearly 0 to 1 second apart. Resuming or restarting from the pause menu turns audio back on even when the player has sound switched off. Screen width and height are read during field initialisation instead of at startup. All three player scripts need the same fixes.

Today `enemyPower` is a single int field starting at 2. `HitStaticEnemyRifle` decrements it and kills on reaching 0. The rocket path subtracts 2 and kills on `<= 0`. The comments already admit that this counter is shared by all enemies, so the second bullet to land anywhere kills whatever it happens to hit. In practice enemies die after one bullet if another enemy was hit first. That is the main bug. PlayerFire and PlayerFire1 carry the same field and the same behaviour, so all three scripts get the same treatment.

I want per-enemy health without rewriting every damage site. The least invasive route is to keep the name `enemyPower` but turn it into a property backed by a Hashtable keyed on `hit.collider`. The getter returns the stored count for that collider, or 2 if it has none. The setter stores the new value under the same key. Every existing `enemyPower--`, `-=2`, `== 0` and `<= 0` then works on the count for the enemy the current raycast struck, with no change at those call sites. I could instead put a health component on each enemy prefab, which is arguably cleaner. But that touches scenes and prefabs I'd rather not change, and the scripts already treat `hit` as the current target. The catch is that the property is only meaningful while `hit` refers to the enemy being damaged. The damage paths read it right after the raycast, so that holds, but any other reader of `enemyPower` probably needs a look. Entries for dead enemies stay in the table, which is harmless at this scale. I'll also update the rifle and rocket comments so they describe per-enemy counting.

The rocket throttle sets `DFireTime = (int)(Time.time+1)` while `DFireTime` is an int. The cast floors the value, so a shot at 3.7 s allows the next one after 4.0 s. Changing the field to float and dropping the cast gives a real one-second gap, for both the empty-click branch and the firing branch. The comment claiming a near 0–1 s gap goes away.

`SW` and `SH` are initialised from `Screen.width` and `Screen.height` in field initialisers. Unity probably does not want those read during construction, and the value at that moment is not guaranteed to be the runtime screen size. I'll leave the fields uninitialised and assign them at the top of `Start`, before `btnHealthWidth` and the other sizes are computed from `SH`. Anything that reads them before `Start` would see 0, and that is worth checking.

The continue and restart buttons on the pause screen set `AudioListener.volume = 1` unconditionally, although the click sound right after is already guarded by `PlayerPrefs.GetString("SoundOn")=="True"`. Pausing zeroes the volume, so a player with sound off has it switched back on after resuming. I'll wrap the volume restore in the same check. The duplicated condition is slightly clumsy, but it mirrors the existing style and keeps the change small.

The tests need to pin several behaviours. Shooting one static enemy and then another must leave the second alive. A second shot on the first must kill it while the second is still alive. A rocket must kill a target in one hit after a rifle bullet on that same target. The existing assertions that read `enemyPower` as a shared field no longer make sense and should go. A new test should pause with SoundOn set to "False", click continue, and check that the game is unpaused while `AudioListener.volume` stays 0. That needs the right button coordinates for each script, since PlayerFire2's pause layout differs from the others.